The LoE activity count metric stores its IDs in a variable named `fossilFuelDependents`, which has nothing to do with what it holds. Similar misleading names appear across other metrics. I want names that say what the values are, so readers aren't misled. Behaviour must not change.

The method filters `currentInput.Schedule.Activities` to those whose `ActivityType` is `ActivityType.LoE` and projects their `Id`s into an immutable array. It takes the count from that array's length and returns both, with the elapsed time, in an `ActivityCountCalculation`. The comment above explains that no completion or WBS filter applies, so the count always equals the array length. The only problem is the local name `fossilFuelDependents`. It is unclear where it came from, and it suggests a domain meaning the code does not have. I'll rename it to `loeActivityIds` in all three places it is used.

This is a pure rename of a local, so the query, the count and the constructor arguments stay the same. No callers are affected, and the comment stays accurate. The other metrics with vague locals such as `setB`, `meps` and `incompleteActivityIDs2` get the same treatment. The existing tests should pass unchanged. If none exist, a test that the count equals the ID array length and covers only LoE activities would pin down the behaviour.